The board write dialog sends its packets with enum member names that do not match the request names used elsewhere. Story chat posts go out as ANNOUNCEMENT_WRITE_REQ and friend comments as B2FRIEND_COMMENT_WRITE_REQ, while the packets built are GS_STORYCHAT_SET_REQ and GS_STORYCOMMENT_SET_REQ. The guild update and introduction requests use NEWGUILD_UPDATE_REQ and INTRODUCTION_SET_REQ without the GS_ prefix their packet classes carry. Every send in the dialog should use the ePACKET_ID entry named like the request it sends, so the code stays consistent and readable, and the right IDs reach the server.

In BoardWriteDlg, each write type builds a request object, fills its strings through TKString.StringChar, and passes it to SendPacket.GetInstance().SendObject together with an ePACKET_ID value. The introduction branch builds a GS_INTRODUCTION_SET_REQ but sends it under INTRODUCTION_SET_REQ. Both guild branches send under NEWGUILD_UPDATE_REQ and close the dialog. The story chat and friend comment branches use ANNOUNCEMENT_WRITE_REQ and B2FRIEND_COMMENT_WRITE_REQ, names unrelated to the GS_STORY* request family, and GS_STORYCHAT_GET_REQ already exists for reading story chat.

The cause is naming drift in the packet ID enum. Other senders across the client show the same problem: PACKET_ID_GS_NEWGUILD_SEND_PUSH_REQ, GQ_PVP_CHEAT_REQ, GS_PLUNDER_REQ, and several IDs reached through a bare ID.ePACKET_ID. The ID enum is moving to one scheme, GS_ followed by the request name, so callers here must use those members. I will use GS_STORYCHAT_SET_REQ, GS_STORYCOMMENT_SET_REQ, GS_NEWGUILD_UPDATE_REQ and GS_INTRODUCTION_SET_REQ. I am matching by name, on the assumption that the renamed members keep the same numeric values the server expects. That needs a check against the enum definition, especially for the two story entries, because they are new names rather than simple prefixes.

An alternative is to keep the old names as aliases in the enum so this file does not change. That keeps both spellings alive and lets the mismatch come back. Changing the call sites also lets the compiler flag any sender I miss. Each branch keeps its packet construction and its field filling, and the guild and introduction branches keep their CloseUIForm call. The guild branches still refill the field they are not editing from NewGuildManager.

Other senders throughout the project need the same update, and any receive-side handler registration keyed on the old names has to move too. A test, or at least a manual run of each write type, should confirm that every branch sends the numeric ID the server handles for that request. It should also confirm that story chat and friend comments are accepted and show up after a refresh.